Cleaning up duplicate merchandising-material drafts is broken in two ways. If one material name has more than one code in the LOV table, the cleanup crashes. When it does run, it deletes every draft in a duplicate group instead of keeping one. It should tolerate such names and leave exactly one draft per group.

The name-to-code lookup groups LOV values by both Name and Code and then keys the dictionary on Name alone. Identical pairs collapse, but a name carrying two different codes yields two groups with the same key, and ToDictionary throws. I'll group by Name only and take the first code in each group. That can never collide, and it matches the null/empty filter already applied to names. Which code wins for a conflicting name isn't pinned down. A test should cover a name with two codes and expect no exception.

In the delete-id builder, ids.Remove(0) removes the element whose value is 0, not the first element. Real ids are probably never 0, so every draft in a duplicate group gets deleted. RemoveAt(0) drops the first id and keeps that draft. GroupBy never produces empty groups, so the index is always valid. A test should check that a group of three drafts yields two deletions. Which draft survives depends on how draftGroups is ordered, and I still need to check that.